The union order UI dump flattens the offered order's contract sheet: its texts, cargo table, reward table, refresh time and price, and the refresh and accept buttons all appear directly under the designer. When a taken order's detail is up, the sheet is hidden, but the dump does not show that nesting. So it cannot tell us that the refresh counter and accept button disappear once an order is taken. The dump should show these widgets inside the contract root they really live in. The order tests should follow those paths and check that a taken order's detail no longer shows refreshes or accept.

Today the player-side parent table places a few union order widgets under their real roots. `m_uiLabelLastTime` sits under `m_traRefreshTimeRoot`, and `m_uiLabelRefreshMoney` under `m_traRefreshMoneyRoot`. But nothing above those roots is mapped. So paths like `Contract + "m_uiBtnAcceptOrder"` and `Contract + "m_traRefreshTimeRoot/m_uiLabelLastTime"` come out as if they hang off the designer itself. The sheet for an offered order actually sits inside `m_traUnionOrderContract`, and the detail panel for a taken order hides that root. Because the dump is missing that level, a hidden accept button or refresh counter probably still appears in output taken after acceptance, which would be misleading.

On the mapping side I will add entries putting the contract's labels, tables, refresh roots and the two buttons under `m_traUnionOrderContract`. I will map the roots themselves rather than re-parenting `m_uiLabelLastTime` or `m_uiLabelRefreshMoney` directly. That keeps the existing inner nesting, so the chain becomes contract, then refresh root, then label. Hiding then flows down the chain as it does in the real UI. The alternative would be a special case in the detail panel, but that would repeat the game's own structure instead of reflecting it.

In this test file every path that touches those widgets needs the new segment. That covers the accept clicks in both order tests, the refresh click, the wait for the refresh count "2", and the later assertion that the offered snapshot contains count "3". Cargo paths and `Contract + "m_uiBtnClose"` are written without the new segment, and I leave them as they are. I still need to check the other tests that reference these designer paths.

For new coverage, the `received` snapshot is taken after the order is taken and its reward is in. It already asserts that `m_uiLabelTreasureDownCount` is hidden. I will also assert that it contains neither `m_traRefreshTimeRoot` nor `m_uiBtnAcceptOrder`. That pins down that the taken detail hides the whole sheet, refreshes and accept together. The existing checks stay in place: `offered` still shows count "3" and no refresh money while refreshes are free, and the silver total still adds 500 and 1000.